The game's web-request code has nothing on the game manager to call when a request keeps failing, and no clock values to send with each request. An expired session or a lost connection should take the player back to loading instead of leaving them stuck.

The game manager holds notification state such as isPopupNotify and exposes managers such as TableManager. It has no hook for a failed request and no place for the clock values a request carries. The request code probably expects to reach these through Instance, so I give the manager a restart method that takes an expire flag. An expired session goes to webAgent.SendSessionOut and a lost connection goes to SendNetworkDisconnect. I still need to check that webAgent really has both methods.

For the out-of-restarts case I use a replaceable action instead of a direct call, so a scene or a test can swap it. Its default runs the disconnect path, not the expire path. A field initializer cannot use this, so the default goes through Instance. That means it needs a live container when it fires. validTime and localTimeMsec are plain longs. The mobile local time sits inside a small reference holder, so request code can share and update one object. A test should check that true ends in session-out, false ends in disconnect, and the default action ends in disconnect.